The scene builders create more than the runtime scripts need. The map scene gets a "Background" raw image, a second unwired "Shop Button" inside the dialogs' top panel, an items panel, and a duplicate reference to the scroll contents. Input fields carry extra image components. Related builders have the same kind of leftovers. All of this makes the generated hierarchies noisy and harder to check against the scripts. The generated scenes should contain only the objects and references the components actually use, and their behaviour should not change.

In the map scene builder, `script.backgroundImage` is filled from a "Background" object that has a `RawImage`. `script.scrolledContents` points at the same "Contents" `RectTransform` that `script.scroller.content` already holds. The dialogs' "Top Panel" gets a child "Shop Button" built with `Btn` and no callback, even though the real "Shop Button" on the canvas is wired to `dm.OpenShop`. Further down, `ui.itemsPanel` gets its own object. The input window's "InputField" is created with an `Image` next to the `InputField`, and the local `field` that holds it is never read. None of these extras feed anything the scene relies on at runtime, and the other builders are trimmed in the same spirit.

I'll drop the background image, the duplicate scrolled-contents reference, the unwired button inside the top panel and the items panel. I'll create the top panel inline as `dm.topPanel = Inactive(UI("Top Panel", dialogs))`, and create the input field with only the `InputField` component, without keeping a local. I'm not adding a shared helper for the map scene because nothing here repeats.

The risk is in field assignments. If `MapSceneScript` or the editor UI component still declares or reads `backgroundImage`, `scrolledContents` or `itemsPanel`, I need to check whether those fields go away in their classes or are left null. If they are left null, any use of them becomes a null reference at runtime. An `InputField` without an `Image` also has no target graphic, so I should confirm nothing depends on that. A test should build every scene and check three things: it compiles, each serialized reference the scripts actually use is non-null, and the canvas "Shop Button" and "Inventory Button" still invoke `dm.OpenShop` and `dm.OpenInventory`.